The unsubscribe step, like its sibling step classes, leans on helper members whose names say nothing. Several calls are a bare `A` that mean quite different things: counting the rows of a repeat group, opening a scope for one row, and completing the step. The file-format version check is called `L`. The resolver used to look up an event by property is named as if it resolved a changeover matrix. This makes the code hard to read and review, and easy to misuse. The calls should read as what they do, with runtime behaviour left exactly as it is.

At present, `UnSubscribeEvents` handles the top-level properties with index -1. It then gets the number of rows in `EventsProperty()` through one `A` overload and opens a `ResolutionScope` per row through another `A` overload that takes the row index. It finishes with `StepCompletion.A(y, false)`. The event lookup goes through `ElementResolver.ResolveChangeoverMatrixByProperty`, yet the result is an `EventSource` found from the event-name property. The routing check uses the same row-count `A` to return `Primary2` when no process name is set and there are no rows. The load fix-up compares `y.L()` against 98, and the comment there already calls that the load version.

The root issue is naming, not logic. The two `A` overloads on the repeat-group property do unrelated jobs and are told apart only by their parameter lists, so a reader cannot see that one returns a count and the other a disposable row scope. I want distinct names that state the intent: a row count, a row scope, a primary-exit completion, a file-version getter, and an event resolver. The alternative is to keep the opaque names and add comments at each call. That would leave every other caller just as unclear and would not fix the misleading resolver name.

These members are shared, so every step that calls them has to move together. The subscribe and interrupt steps use the same row-count and row-scope calls and the file-version checks. The move step also uses the seize-request pool and the requirement accessors. I will rename at the definitions and then fix each caller until the build is clean. The `Breakpoints` import probably has no remaining use in this file. I will confirm that by compiling rather than assuming it.

The behaviour has to stay the same in every detail. A test should check that files below version 98 still default the event type to `Specific`. It should check that an empty events group with no process name still routes to `Primary2`. It should also check that unsubscribing still passes -1 for the top-level handles and the row index for each row, and that the step still completes through the primary exit.